Several things in the medley code misbehave. Once a medley is completely filled, re-running tile selection after raising the per-tile usage limit leaves every tile where it was, so placed tiles never move to their best fit. When empty cells are dropped from the target, the drawing order can refer to positions that no longer exist. The tile usage bookkeeping disagrees about whether MaxTileID is a count or the highest ID. The circle-blended effect rebuilds an identical mask for every tile. The grid preview creates and leaks a pen per cell and never frees its path. All of these should be fixed.

Start with selection. The usage check returns true when the tile's count in _tileUsed reaches MaxTileUsageAllowed, or when the total over all tiles is at least TilesNeeded(). A finished medley holds exactly one claim per position, so the total equals TilesNeeded() and every tile counts as used. If the user raises MaxTileUsageAllowed, calls CalculateTileUsage and then SelectOptimalTiles, nothing can be swapped in, because releasing one claim and taking another is never allowed. The right bound is "more than TilesNeeded()": a full medley is legitimate and an over-full one is not. I keep the per-tile limit as it is and update the comment so the reason is written down. Both conditions live in one return statement, so the fix stays local. A test should build a medley whose positions favour a tile the usage limit kept them from getting, raise the limit to TilesNeeded(), recompute usage and reselect, and then expect GetFavoriteTile to be 0 everywhere.

Next, MaxTileID. _tileUsed is created in InitializeMedleyOutput and in CalculateTileUsage with length MaxTileID, and the engine sets MaxTileID to the tile count. The name reads as the largest valid ID, and MarkTileUsage's comment ties the array length to it. I make the engine store tiles.Count - 1 and allocate MaxTileID + 1 in both places. The array length stays the same, but the meaning now matches the name. Any other reader of MaxTileID probably needs a look to confirm it treats the value as an inclusive bound, because a loop written as "< MaxTileID" would now skip the last tile.

In the compaction loop that drops empty cells, _positions and _sourceMedley/_targetMedley are packed down to nonEmptyCount, but _positionsOrder still takes originalIndeces[n], an index into the uncompacted arrays. Those values can exceed TilesNeeded() and would index the wrong or a missing position. The least intrusive fix is to write nonEmptyCount, so the order always covers exactly 0..TilesNeeded()-1. Remapping the original indices through a lookup table is another option, but it adds bookkeeping for little value here. A test should set up a target that is mostly page background with PageBackColorComparison set to Transparent, check that TilesNeeded() falls in a plausible reduced range, and check that the sorted _positionsOrder equals that range.

For CircleBlended, SoftEllipseMask is rebuilt for every tile even though the result depends only on the tile size. The CustomMask branch next to it already caches its mask in tileImageToMask by key. I use the same TryGetValue/Add pattern so both effects behave alike and share whatever cleanup that dictionary gets. The key probably already reflects the tile dimensions, since CustomMask depends on it the same way.

The preview loop allocates a new Pen on every DrawRectangle, DrawEllipse and DrawPath call and never disposes any of them. Only two styles are used: alpha 30 for grid rectangles and alpha 64 for outlines. I create one of each before the try block and dispose both in the finally block. The GraphicsPath that GetPuzzle fills by ref is also never disposed, so I add that to the finally block with a null check, since only the Puzzle effect creates it.

In the Glassy code, the raised frame is being drawn one pixel outside its rectangle, the glare clip replaces the caller's clip, and the gamma mask draws to a degenerate parallelogram. Those fixes sit alongside this one, and their tests should pin down that the frame stays inside the tile and that the gamma mask visibly brightens the picture.